The level-completion test in LevelLoopTests is wrong when an event also grants a coin pack for that level. It treats the whole rise in coins as the level's reward shown to the player. The test should check that the displayed "+ N" equals the level's own coin reward. It should also confirm the player got at least that amount, with event packs allowed on top.

Right now the test reads the coin balance after the level and works out the shown reward from the difference. It requires `shown` to equal "+ " plus that difference, and requires the balance to be strictly greater than the starting `coins`. That only holds if the level's reward is the only coin source. When an event hands out a pack for the same level, the balance rises by more than the displayed text, and the equality fails even though the game is behaving correctly.

I'll take the expected reward straight from the level data, using `LevelLoadController.Instance.GetLevelBalance(level).coins`. The shown text has to match that value exactly. The balance check becomes a lower bound, at least `coins + levelCoins`. I prefer this to turning off events in the test, because the test then holds whether or not a pack lands. It also still proves the level's own coins were paid. A short comment will say why the bound is not exact.